The write context's properties and its offset-resizing method have names that say nothing about what they hold, such as a stream, a security handler, offsets or an incremental flag. They should get descriptive names, with every caller and every comment that mentions them kept in step, and no change in behaviour.

Today PdfWriteContext exposes its state under names that do not describe it. ProcessAspect is the save id that objects compare against their saveContextID. ListDirectory is the output stream. TestToolbox is the security handler. ShowFunction is the offset array, and ShowWindow is the base object number. ReduceConfig is the incremental-save flag, and FindTreeNode grows the offsets array to capacity + 1. I am renaming these to SaveId, OutputStream, SecurityHandler, ObjectOffsets, BaseObjectNumber, IncrementalSave and ResizeObjectOffsets, and updating every WriteTo and NavigateEmulator that reads them. A plain rename keeps the behaviour identical, whereas reshaping the API would be riskier.

In this clipping file only two comments name the old members, so I update them to the new names. I am not sure those comments ever referred to the write context; it is unclear what they mean, and they probably need rewording later. The image code in Graphics still reads its own ReduceConfig and FindTreeNode, and that comment needs a look too. A save round-trip, both full and incremental, should produce identical output.